A test room loaded from the desktop XML file gets the wrong difficulty times on machines whose locale writes decimals with a comma. On a German system, for example, a time written as 7.5 does not come back as 7.5. The times should read the same on every system. Separately, reloading the room in a scene with no tagged Player should not throw before the later null check gets a chance to run.

The room reads its easy, medium and hard "time" tags with a plain float.Parse of reader.content, which uses the current culture. Under de-DE the dot in "7.5" is not the decimal separator, so the value is misread or parsing fails. The files are written with a dot, so I want every run to parse them the same way. I am passing CultureInfo.InvariantCulture to each of the three calls. I am not switching CurrentCulture globally, because that would affect other code. The "random" tags next to them parse differently and I am leaving them alone. Other float parses of room data elsewhere probably need the same check.

Before the key-press check, the code chains FindWithTag("Player").GetComponent in one expression. The comment there says a scene with no player is handled, but the chained call throws first when FindWithTag returns null. I am splitting it so a missing player gives a null controller, which the call after the wait already checks for. The test should write a test_room.xml with time 7.5 into a temporary HOME Desktop, set CurrentCulture to de-DE, toggle the test room on, wait, and assert that EasyTime is 7.5. It should then restore the culture and HOME.